The comments in the DI display control still say the value box is coloured for "DirectNormal" channels. The code actually colours it when the channel type is Status. The wording misleads anyone reading or maintaining the control, so the documentation should name Status consistently.

The control's class summary, the comment inside the header-setup branch, and the RefreshDisplay summary all say colouring happens only for DirectNormal. The Select Case in the setup code, though, switches on m_Di(clsDi.enmTypeMode.Direct) and its colouring case is clsDi.enmDiType.Status. The comments are stale against that enum naming, probably left over from an earlier name for the type. The behaviour is correct; only the text is wrong.

I'll keep this to wording and touch no logic. I'll rewrite the three comments to say Status. I'll keep the note that other modes reset the colour because an earlier channel may have coloured the box, and the note that Refer must be set because RefreshDisplay doesn't check for Nothing. Nothing executable changes, so no test is needed. Other comments or docs in the project that still say DirectNormal probably need a look too.